Picking a different journal name in the journal edit form updates the journal in code, but under Mono the bound fields do not refresh. The rank-when-published box keeps its old value. The form should show the recomputed rank right away, so edits are not misleading.

When JNamecomboBox changes, the handler writes the selected name into j.JournalName and calls updatenamelabel. It then calls EndEdit and ResetCurrentItem on journalBindingSource, so that values set in code flow back to the bound controls. That is enough on .NET. Mono, though, seems to repaint bound controls only on a full reset, so rankWhenPublishedTextBox and any other fields derived from the new name stay stale. I plan to add ResetBindings(false) after the existing calls instead of replacing them. That keeps the .NET path as it is, and the extra reset is cheap. Passing false is right because the schema has not changed, only the values.

Beyond the edit itself, the current test's callback only checks the window title. I will make the second journal use a different name, "Other", and then inside the form callback give "Gait Letters" impact data for 2011 with Position 1 and Total 4. Selecting that name through the combo box should make the rank box show 0.25, formatted through ToString so the check works in any culture.